The reindex routine's return value is built in a local named `r`. The name says nothing about what it holds. Readers of the summary-building code have to trace it back to see that it is the database's result line. The variable should have a descriptive name, and the returned text must stay the same.

At the end of the reindex routine, the code builds a string `r` that holds the database name, how many tables were rebuilt out of `tables.Count`, how many got statistics only, and the elapsed minutes and seconds from `sw`. The return statement then appends either the failure block or "No failures." to `r`. The failure block gives the count, lists up to six entries from `failed`, and adds "..." when there are more than six. The single-letter name hides that `r` is the headline summary line. That matters most in the long return expression, where it sits next to the failure formatting.

I am renaming it to `summary` in both places. I am not reshaping the return expression or pulling the failure formatting into a helper, so the output stays byte-identical. No test should change. Any test that asserts on the summary text or the "No failures." suffix should still pass without edits.